The firmware update view model misbehaves under concurrency and leaks resources. Its periodic timer runs on a thread-pool thread and walks the controller list while the UI thread may be adding or moving records, which can throw during enumeration. The per-interface HTTP client cache is a plain dictionary that more than one thread may touch, and a second add for the same address throws. Each embedded icon or image that gets loaded leaves its resource stream and bitmap undisposed. I want these paths to run reliably without crashes or growing handle use.

Today the timer's elapsed handler runs on a thread-pool thread. It runs Controllers.Where(...).FirstOrDefault() directly against the live collection to decide whether to post work to the UI thread. Meanwhile the UI thread can add or move records. If the collection changes mid-scan, the enumerator throws and the timer callback fails. The existing comment already admits the collection may change, because the UI-thread lambda scans again, but the first scan is not protected. My fix is to take a snapshot with ToList() before filtering, so the Where runs over a private copy. The copy is still made by enumerating the live collection. I will reword the comment to say the scan is over a snapshot. I won't try to lock here, since the UI thread owns the collection.

clientDictionary is a Dictionary<uint, HttpClient>. The constructor seeds key 0 for the default-interface fallback that FetchHttpClient depends on. Further clients are created per outgoing IP address and stored with Add. If two callers resolve a client for the same address at once, the plain dictionary can be corrupted, and the second Add throws on the duplicate key. I am switching the field and its initialisation to ConcurrentDictionary<uint, HttpClient>. Both Add calls become TryAdd, so a racing insert for an existing key no longer throws and the first stored client stays. Seeding key 0 with TryAdd in the constructor behaves the same as before, because the dictionary is empty at that point. The using directive for System.Collections.Concurrent is also needed. Any other code that reads clientDictionary with Dictionary-only members probably still compiles, but I should check.

In the image-loading helper, the icon branch builds an Icon straight from GetManifestResourceStream. The bitmap branch calls Image.FromStream the same way. Only the MemoryStream is disposed, so the manifest stream and the GDI object leak on every call. I will wrap the stream, the Icon or Image, and the MemoryStream in nested using blocks. The Image must stay alive while it is saved, and GDI+ needs its source stream open until then. Disposing both only after Save into the MemoryStream keeps that ordering correct.

There is one edge case. The comment says a missing resource gives a null stream and that error is caught to return null. A using over a null reference is legal, so the null stream reaches the Icon or Image constructor exactly as before. That throws inside the existing try, and the null result is kept.

Tests should cover several things. A timer tick while records are added concurrently must not throw. Two concurrent lookups for the same outgoing address must not throw, and the key 0 fallback must still resolve. Loading a missing resource name must still yield null. Repeated icon and image loads should not grow handle counts.